Several test classes each carry their own copy of two helpers. One clicks a drawn button by its text and then advances the world. The other grabs a free loopback port by briefly opening a TCP listener. They also import networking namespaces only for that. The copies can drift apart, and they clutter every test's setup. The same behaviour should live in one shared place that the tests reuse.

Right now KillModesTests defines Click itself. It finds the last drawn item whose text matches and whose Kind is "Button", clicks the centre of its rect through HostInput, and runs the world for 0.1 seconds. MenuTests has the same body word for word. For the server port, KillModesTests, ModesTests, LobbyTests and AbilityPickupTests all use the same one-liner. It starts a TcpListener on loopback port 0, reads the assigned port from its LocalEndpoint, stores the port in NET_ServerConnectionPort, and stops it. That one-liner is why each file pulls in System.Net and System.Net.Sockets.

I'll move both helpers onto World as World.Click and World.FreePort. World already owns Fresh and Run, so the tests lean on it anyway. Each local Click becomes a one-line forward to World.Click, so call sites stay as they are. The Shows and Seen helpers stay local because they differ between files: MenuTests matches text exactly, and KillModesTests uses Contains. Once the port trick is gone, the networking usings go too. Behaviour must not change. World.Click should still pick the last matching button and still advance 0.1 seconds. FreePort still has the usual small race, since the port is released before the server binds it. The existing mode, lobby, menu and pickup tests are the check: they should pass unchanged.